The detection settings store the detection method as a bare integer, so code that reads or sets it has to remember what 0–3 mean. We need readable names for these four methods: time, smoke temperature, smoke visibility and sprinkler activation. Separately, the camera-view table's column type lookups should build cleanly even when a name clashes with `Type`.

`DetectionType` is a public Integer defaulting to 0, with `DetectionValue` kept beside it as a string. Callers that read or set it are left with magic numbers. I'll put a nested enum beside the field, with TimeDetection = 0, SmokeTemp = 1, SmokeVis = 2 and SprinklerActivation = 3. I won't change the field's type, because saved cases and existing assignments probably write plain integers, and retyping it would ripple through loading and saving code that I still need to check. Keeping the integer values explicit keeps 0 mapped to time detection, which matches the current default.

The camera table adds its Rotate_X, Rotate_Y, Zoom, LeftRight, UpDown and Time columns with `Type.GetType("System.String")`. Inside this class, an unqualified `Type` can probably bind to a member of that name, such as a property or enum elsewhere in the project, instead of `System.Type`. Qualifying it fully removes that ambiguity and leaves the columns typed String. A test should check that the camera table still has those six String columns, and that each enum member casts to its intended integer.